The editor's selection, grouping, locking and clipboard code is hard to follow because it calls several members whose names say nothing. Examples are the accessor that returns a design element's underlying label item, the one that returns the element's body width, and the two calls that clear the clipboard history and flag it as modified. Anyone reading select-all, select-by-type, group/ungroup or delete has to guess what these calls do. I want readable names that match the element's other accessors, such as height, translation and rotation. Editor behaviour must not change.

Right now every place in this part of the editor that needs the label item behind a `LabelElement` calls a method with an opaque name. That covers the marquee hit test, `SelectGroupMembers`, select-all, lock/unlock, delete, select-by-name, select-by-tag, select-by-type, group and ungroup. The bounds calculation also calls a second opaque method next to `GetBodyHeight()`, and that second method clearly returns the body width. The clipboard-reset path calls `clipboard.yt()` and `clipboard.yy()` around `PushState()`. Meanwhile the same element already exposes readable siblings: `SetItem`, `GetBodyHeight`, `GetBodyName`, `GetTranslationX/Y` and `GetRotationAngle`. The mismatch is purely a naming problem, and it makes the code read worse than it is.

I will give these members descriptive names: `GetItem()` for the item accessor and `GetBodyWidth()` for the width. On the history object, `Clear()` and `MarkModified()` fit how the calls are used. The history is emptied, the current state is pushed, and then, if `ComputeIsModified()` was true, the history is flagged modified again; otherwise `MarkHistorySaved()` runs. `GetItem` also pairs naturally with the existing `SetItem`. The view subclasses such as `ImageItemView` already override `GetItem`/`SetItem`, so the base declaration and every override have to agree on that name.

I could add readable wrapper methods and leave the old ones in place. That would keep two names for one operation and leave the unclear ones available for new code. A straight rename is cleaner. The compiler will flag every call site I miss, which is exactly the check I want for a change like this.

Semantics must stay identical. The conditions are kept exactly as written. The `Editable == true` and `Editable == false` checks stay, and so does the null check on the item where it exists today. The `GroupName` test with `String.IsNullOrWhiteSpace` is unchanged, and so is the early `continue` for non-visible elements. The long select-by-type chain with `EmbeddedStringLoader.GetString` keys changes only in which accessor it calls. The bounds rectangle passed to `RotationMath.GetRotatedBounds` must keep the same argument order: translation X, translation Y, width, height. For the clipboard, the order matters. `ComputeIsModified()` is read before the clear, then `clipboardIds` is cleared and `PushState()` runs, and only then is the modified flag or the saved mark set.

Beyond this file, the rename has to reach the `LabelElement` base class, every view subclass that overrides or calls the item and width accessors, and the history/clipboard type that defines the two methods. Other editor files probably call the old names too: adorners, property grid glue and serialization helpers. A project-wide search is needed before building.

To test this, I would check behaviour, since the names themselves are enforced at compile time. A marquee that touches one member of a group should select every visible editable member of that group. Lock/unlock should update `Locked` and refresh each item. Delete should keep items that are not editable. Select-by-type should pick only the matching item classes. A rotated element's bounds should use its width and height correctly. After the clipboard reset, an unmodified document should still report as saved and a modified one should still report as modified.